When the payment terminal returns a reply with no '|' separator, reading the message field throws outside any try, and the payment flow crashes instead of reporting a failure. Such a reply should be treated as having an empty message and a failed result. Separately, the result query sent after a QR communication-link error uses a wrongly prepared result buffer, so the query result may not come back properly.

The reply text is split on '|'. Field 0 becomes rCode and field 1 becomes rMage, and field 1 is read directly. A reply without a pipe therefore throws an index error before the QR link-error check runs, and nothing here catches it. I'll read field 1 only when the array has more than one element and use an empty string otherwise. I'll also change the "通讯链接错误" test to check rMage rather than indexing the array again. With no pipe, rCode holds the whole reply, so it will probably not equal "00" and the caller will see a failure. The other file builds s/msg the same way and needs the same guard and the same switch to msg in its link-error check. A test should feed a reply with no pipe and confirm there is no exception and the message is empty. It should also check that a normal "code|message" reply is unchanged.

Inside the retry loop, resultInss is seeded with payType, while stres (Util.Space(2048)) is built and then never used. resultInss is the output buffer passed to umsTraditionalPay, so I'll seed it with stres instead. That matches what the unused variable suggests was intended.